A backup job can only send its files to Azure storage today. There is no way to name OneDrive as a destination in a job. Users want to back up to their OneDrive account as well, so that a job can target OneDrive alongside or instead of Azure.

The program keeps a static `DestinationKinds` dictionary that maps a kind name to a configuration type. Right now it holds only one entry, "azure" mapped to `AzureStorageConfiguration`. Job loading and saving probably resolve destination types through this map, or through the same set of known types. As long as the OneDrive configuration type is missing from it, a job that holds a OneDrive destination probably cannot be round-tripped or created from a kind name. The fix is to register "onedrive" against `SkyDriveDestinationConfiguration` and import the SkyDrive namespace. I key it "onedrive" because that is the name users see, even though the classes keep the older SkyDrive name.

I should check how the dictionary is used: for XML serialization known types, for command-line kind parsing, or for both. A test should save a job that has a SkyDrive configuration, load it back, and confirm that `CreateDestination` gives a `SkyDriveDestination`. It should also check that the "text" command prints the OneDrive account and path.